The Payday offers component stopped compiling. `CompanyConfigurationProvider.GetCompanySupportConfiguration` now requires a cancellation token along with the application id, and other offers components are being updated to the same provider signatures. Payday should build again and show the support contact text exactly as it does now.

Payday's initialization calls `Configure()` and then fetches the support configuration with `OffersService.AppId!.Value`. From the returned `SupportPhone` and `SupportUrl` it builds `ContactSupport`, using the `Contact_Support_Email` format when both are non-blank. The provider method now also takes a cancellation token, so this call is what breaks the build. The other components (LOC, the error page, InstallmentTitle and the offers pages) are switching to passing `CancellationToken.None`, and I'll do the same here. Threading a real token through would mean tying it to the component's lifetime. Payday already implements IDisposable, but nothing here cancels anything today, so matching the other call sites is the smallest consistent fix.

The app id argument and how the result is used stay as they are. This means `AppId!.Value` still throws when AppId is empty. A test should confirm that `ContactSupport` is still formatted from phone and URL for this component.